Two things go wrong during linearization. With AES encryption, the reserved space for an encrypted string written as two output bytes per byte comes out too small, e.g. 50 instead of 66 for 10 bytes. And objects that have not been ordered yet can end up marked as shared. Both should behave correctly.

In the AES branch, encLen is set to len * 2 and the block padding is then worked out from that doubled value. The padding and the extra 16 bytes are therefore never doubled. For len 10 the reservation is 50, but the encrypted data is 10+16+6 = 32 bytes, and writing it out takes 64+2 = 66. The fix is to follow the order the comment describes: round len up the way EncryptedStream does, then double, then add 2. A test should check that a 10-byte string reserves 66, and that a length which is an exact multiple of 16 still gets a full extra block, since 16 - len % 16 gives 16 in that case.

In the order assignment, an object counts as not yet ordered only when order is greater than 2147483544. The unassigned marker is probably int.MinValue, so an unordered object fails that test. Its first order is then seen as a second, different order, and the object wrongly becomes shared. I will compare against int.MinValue exactly. I still need to confirm that this marker is what gets set everywhere order is initialized. A test should check that an object given one order stays unshared, and that a second, different order makes it shared.